The item-analysis enums on the invoice item, which cover the analysis kind and the cost-price kind, show up in the UI under their raw member names instead of translated captions. Other enums across the app are being given localized display names. These two should match so pickers and reports read properly in every language.

Right now InvoiceItemVO declares ItemAnalysisKinds (AmountProfit, Average) and ItemCostPriceKinds (AverageCost, LastPurchasePrice, Fifo) as plain enums. Whatever renders enum values probably falls back to the member name, so users see untranslated identifiers. The same pattern is being applied to enums in InvoiceSettingsVO, ItemVO, BranchVO and others. Each enum is tagged with DescriptionResourceClass pointing at EnumCaptions, and each member is tagged with DescriptionResourceKey using nameof on an EnumCaptions entry. I'll do the same here and add a using for Data.VO.Resources.

Using nameof keys means a missing resource fails at compile time rather than silently at runtime. ItemCostPriceKinds mirrors ProfitCalculationPolicies, so it should reuse the AverageCost, LastPurchasePrice and Fifo keys and not get separate ones. Average is shared with SalePricePolicies. EnumCaptions probably still needs entries for each key, including AmountProfit. A test should check that every member of both enums resolves to a non-empty caption in each supported culture.